The calendar tool's day view carries small bits of dead code. In the zmanim slice setup, `time` is first set to an empty string and then overwritten straight away. The wanted outcome is a tidier codebase with the same behaviour, so readers stop looking for a reason that isn't there.

Where the day slices are filled, the guard that checks `isAdvancedButton.selected` and `zsi.isAdvancedOnly` leads to code that declares `time` as `string.Empty` and then assigns `dt.Value.ToString("h:mm tt", CultureInfo.InvariantCulture)` on the very next line. The empty value is never read. It only hints at a fallback that doesn't exist. I'll fold the two into a single initialized declaration. The format string and culture stay exactly the same, so `slice.timeText.text` gets the same text as before.

I'm doing the same sweep in neighbouring files. In the drag handler I'll inline a temporary used once. In the year pickers `yearCurrent` is computed but never used, so I'll drop it. In `UpdateVisibleRows` I'll remove a `container` alias of `this`. None of this should change behaviour. The only check worth running is that existing tests and a look at the day view still show the same time strings, with advanced-only slices still hiding their text while the toggle is off.